When the copy operation fails, the catch silently rejects and clears the dataset, so the user gets no error message and the detail grid can stay unbound. Separately, switching records after some operations seems to fire the position-change logic more than once. The failure should be reported, the grid should stay bound, and each position change should be handled once.

Today the copy method's bare catch calls ds.RejectChanges() and ds.Clear() and then returns. It never tells the user what went wrong. It also never restores gc_Detail.DataSource to bsDetail, and the grid was probably unbound earlier in the try. I'm catching the Exception so I can show ex.Message in a MessageBox, and I'm rebinding the grid to bsDetail there. The comment already notes that the catch discards every pending change, including rows unrelated to the copy. I'm leaving that behaviour as it is for now and am only adding the reporting and the rebinding.

Two finally blocks re-attach bsMain_PositionChanged with +=. If the try returns or throws before the matching detach, the handler gets attached twice. Doing a -= just before the += makes the attachment idempotent, because removing a handler that isn't attached does nothing. That is simpler than tracking whether the detach happened. A test should force the copy to throw and check that the message appears and the grid is rebound. A second test should run either of those operations and check that a single position change calls the handler exactly once.